When the custom image panel loads a space with no uploaded files, the object module's toggles are switched off and never come back on, which leaves the user stuck. The toggles should be usable again once the panel has finished filling, even if the list is empty.

At present the module toggles that get switched off while the panel fills are only switched back on in the download callback. That happens once currDownloadFilesCount reaches totalDownloadFilesCount, and there it calls SetTogglesState(true) on UIObjectModule. The existing comment already admits that with no uploaded files this point is never reached. So when DownloadSpaceFiles finds nothing to download, no callback fires and the toggles stay off. The fix belongs in DownloadSpaceFiles itself. Its existing branch handles the non-empty case, and I'll add an else that re-enables the toggles directly. I'll use the same null check on the UIObjectModule lookup that the callback uses, because the module may not be open.

I'd rather not fake a completion, for example by calling the callback with a zero total. Checking right where the empty case is detected is clearer and avoids touching the counters. The comment in the callback needs updating so it points to where the empty case is now handled. A test should load a space with zero uploaded files and check that the toggles end up enabled. It should also check that with one or more files they stay off until every tile arrives.